The scroll page component misbehaves in several ways, most of all in vertical (up-down) mode. A vertical drag only registers once the finger moves sideways. A page that is pulled past its limit is marked as springing back but never actually animates. In left-right mode the first page is treated as out of bounds even when it sits at rest. Tapping a cell picks the wrong cell or none when there is an extra leading line or the page has been scrolled. The appended last page is placed wrongly on the vertical axis. All of these should work correctly in both scroll directions.

In the input handling, a press in the ClickDown state only becomes a drag when the horizontal distance between mPos and GetInputPos() is more than 10. That rule ignores floatDirection. In UpDown mode a vertical swipe with no sideways motion stays a tap, so scrolling is broken. I want the 10-unit threshold measured along the scroll axis: x for LeftRight, y for UpDown. Movement across the scroll axis should not start a drag. That keeps taps forgiving when the thumb wobbles sideways.

DoScrollAction changes scrollState to Diverting when the page is MoveOut or MoveOutUnit, but it never starts the tween. Nothing calls OnUpdateDivert or OnCompleteDivert, so the page stays stuck in Diverting. I'll call Divert() there. I'll also have Divert() set the Diverting state itself after it starts iTween.ValueTo, so any other caller of Divert gets the right state. Setting the state again in DoScrollAction is redundant but harmless. I still need to check that OnCompleteDivert moves the state out of Diverting, so the two calls cannot make the page stick.

In IsMoveOut, the first page in LeftRight mode always returns true. Idle first pages are therefore treated as out of bounds and pulled back over and over. The UpDown branch already checks the position: it counts as moved out only when localPosition.y is below 0. I'll do the same for LeftRight, counting the first page as moved out only when localPosition.x is greater than 0. That limits it to the page being dragged past its start side, and makes the two axes match.

The cell hit test has two faults. First, when _isAddline is set the page probably holds an extra leading child that is not a cell. The computed intx + inty * cellNum.y index is therefore off by one. It can also land on that leading child. So I'll shift the index by one in that case and reject anything below the first real cell. The upper bound against curPage.childCount stays as it is. Second, the bounds check compares mPos against the cell's localPosition, which is relative to the page. mPos is not relative to the page, so any page offset breaks the test. I'll subtract curPage.localPosition from mPos before the bounds check. mPos appears to be a field that the drag logic also reads, so I need to check that reassigning it here does not affect later drag detection. A local copy may be the better choice if it does.

When appendLastCell is set, the page's y position is offset by offsetDir.x times lastChild.localPosition.y. That is clearly a wrong-axis typo. In UpDown mode offsetDir.x is probably zero, so the y offset vanishes. I'll use the y component. I'll take its absolute value because lastChild.localPosition.y probably already has the downward sign in vertical layouts, and a signed offsetDir.y would flip it a second time. The x line keeps its signed offsetDir.x. That asymmetry is deliberate, but I should confirm it against a horizontal layout.

Tests should pin down the following. In UpDown mode, a vertical move of more than 10 with no horizontal motion starts dragging, and a sideways move of the same size does not. Releasing past an edge actually animates back and leaves Diverting once the tween completes. A resting first page in LeftRight mode is not moved out, while one with x > 0 is. With _isAddline on, tapping the first visible cell returns index 1, and taps still hit correctly after the page has scrolled. An appended last page lands at the right y position in vertical mode.